The test scene builder produces a game scene that is only half wired. The bag has no slot or item-button prefabs or grids. The modal window has no choice buttons, and the pause menu has no frames. The lock, radial selector, recipe pins, help window, tool selector and GameManager quests are also missing pieces. So every test fixture patches the scene on its own, and the patches disagree with each other. I want the builder to produce a complete scene, so that any test can open any window and load a saved game without its own setup. Continue should also load the resume scene that the save names.

Right now the builder creates the root objects (GameManager, WorldUI, the UI canvas, dialogue panels) and leans on `Fill` to create serialized fields by name. Anything `Fill` cannot infer stays empty. The inventory, trade and in-game menu fixtures each make up for this differently. The inventory fixture builds the bag grids and gives the modal footer "First", "Second" and "Third" buttons. The trade fixture sets up only the inventory grid, the delivery entry and the merchant list. The menu fixture gives the footer "Confirm" and "Cancel" buttons, creates the pause frames, and builds three HUD pins with their own assembly grids. Any window that no fixture happened to need, such as the lock disks, the radial entry, or the help window's close button, throws as soon as a test opens it.

The fix is to move all of this into the builder itself and stop letting each test add to it. I am porting the inventory fixture's bag code into a `BuildBag` step, with one `Grid` helper that sets the type, slot size, grid size, prefabs and parents for the inventory, chest and wardrobe grids. The merchant and delivery entries from the trade fixture go into the same step. There are a few edge cases. The unlimited grid must keep a null `slotPrefab`, as before. The wardrobe and merchant parents have to be reparented under their scroll views and set as `content`. For the modal footer I am standardising on First/Second/Third. The menu tests that built Confirm/Cancel still need a look to see whether they rely on those names.

The assembly grid that pins use, nine slots and nine images, gets shared. The item codex probably needs the same grid, so I am making it public rather than keeping a private copy. The pins also get their click listener wired. The help button gets hooked to `ShowHelpWindow`, and the help window's close object gets a button that calls `CloseUI`.

Several objects have to live under an inactive holder so they do not run as live objects. Those are the repair VFX, the status-effect entry, and anything whose field name mentions prefab or template. `Part` already builds such a holder inline. I am pulling that out into a `Prefabs` helper so the explicit wiring uses the same "Prefabs" child, instead of duplicating the find-or-create logic. The GameManager gets its two quests from Resources and a repair VFX with a renderer on its root and on its first child. These are set before `Fill(s.gameManager, 1)`. I still need to confirm that `Fill` leaves already-assigned fields alone. The tool selector gets its five slots, icons and bar fills, and the progress bar gets its fill. The selector must be made inactive only after its children exist, because `ItemSelector.Open` activates it.

Two behavioural settings belong here too. Each subtitle text gets the FMOD typewriter so lines type with a voice, the way the real panels do. The builder also sets `SaveSystem.saveCurrentScene = false`, which makes Continue load the resume scene named in the essential data. Without it, Continue would load whatever scene the save was made in. This mirrors the save system object's setting.

After this, the inventory and trade fixtures shrink to spawning the player and ground through shared helpers, and the menu fixture drops its own frames, footer, help and pins setup. Tests should cover four things. First, building the scene and opening each window (bag, chest, wardrobe, merchant, lock, radial selector, recipe reader, repair window, help window) raises no exceptions. Second, a pin click fills an assembly grid. Third, the help window opens and closes through its buttons. Fourth, Continue lands in the resume scene rather than the scene the save was made in.